The PDF layout code repeats the 42-point page margin as a bare number in several places, even though a named margin constant already exists. Those values can drift apart. The margin should be defined once so the left, right and bottom limits of the dossier layout always match.

In DossierPdf, Marge is already declared as 42. X0, X1 and BasPage still repeat the literal 42 for the left edge, the right edge (PageL - 42) and the bottom content limit (PageH - 42). The values match today. If someone changes Marge, though, the usable width and the page-break limit would silently stop agreeing with it. I'll define all three in terms of Marge. They stay const because Marge, PageL and PageH are constants. The output stays byte-identical for now, with 511.28 points of usable width and BasPage at 799.89.

The same cleanup is needed in the sibling generators. ListePdf hard-codes xDroite = 553.28. RapportPdf repeats PageH - 42 in its page-break checks. CourrierPdf uses 42 for box positions and PageL - 84 for column widths. They should all derive from the margin too. A rendering test that compares page geometry before and after is enough, since nothing should move.